The temperature driver interface, ITempDriver, now sits directly in the TempDriver namespace and no longer under Core. The BeeeTop driver still refers to it as Core.ITempDriver in its class declaration and in every member's Implements clause, so it no longer lines up with the interface the host works with. BeeeTop should implement the interface where it now lives, like the Onshitukun driver does. Its name, description, version, config handling, Init and GetTempData should behave exactly as before. The point is that this driver builds again and is still recognized as a usable temperature driver.

BeeeTop declares itself as implementing Core.ITempDriver, and each public member ties itself to that qualified name. That covers the Description, DriverName, DefaultConfigFile and Version properties, the two EditConfig overloads, the two Init overloads and GetTempData. Since the interface now sits in the TempDriver namespace instead of Core, every one of those references points at something that no longer exists. The fix is purely about naming. The behaviour of the class is correct as it is.

The simplest route is to write ITempDriver unqualified in the Implements statement and in each member clause, as Onshitukun is being updated to do. Onshitukun gets there by importing JalsaTro.TempDriver. BeeeTop has no Imports at the top, so an unqualified ITempDriver probably resolves through the project's root namespace or project-level imports. I still need to confirm that it actually resolves in this project. If it doesn't, the same Imports line is the fallback. I'd rather not keep a Core-level alias or shim around the old name, because that would hide the move and leave two spellings of the same contract for future drivers to copy.

Only ITempDriver moves, so the other Core references have to stay as they are. That means Core.TempData as GetTempData's return type and local variable, and Core.ConfigBase.LoadConfig inside Init(xmlFile). Touching those would break things that currently work. The overloaded members need a little care. Both EditConfig overloads map to ITempDriver.EditConfig, and both Init overloads map to ITempDriver.Init. VB matches them to the interface members by signature, so requalifying the name doesn't change which overload binds where. The doc comments about p_config having to be set by Init first, and about defaults staying in place when the default file is missing, still describe the behaviour correctly.

Other drivers in the solution probably need the same treatment. Any code that loads drivers and casts them also needs a look, to make sure it expects the interface at its new location. A test should pin down that BeeeTop compiles and is accepted as an ITempDriver by whatever discovers drivers. It should also check that DriverName, Description and Version still return their constants, that DefaultConfigFile still returns Config.DefaultXmlFileNameFullPath, and that Init() followed by GetTempData() behaves as before, both with and without the default config file present.